A cluster in the variable description info service cannot be built from the bus configuration today. Its values (cluster type, network nodes, protocol version, speed, CAN FD baud rate, bit counting policy) have nowhere to come from. Callers need to create a cluster from its block group and bus cluster and get correct values for CAN, LIN, FlexRay and Ethernet clusters. Network nodes should come from the ECUs below the cluster. A missing baud rate should read as 0, and values that do not apply to a bus kind should stay empty. Without this, nothing below the cluster can be browsed.

The cluster class declares lazy backing fields and exposes them through properties. For example, CanFdBaudrate returns canFdBaudRate?.Value. But no constructor ties those fields to a bus model, so the class cannot be built from a block group and an IBusCluster. I am adding a constructor that takes the parent (null for the root cluster), the block group and the bus cluster. It passes the group name and the cluster's UniqueIdentifier to the FxObject base.

I am keeping every value lazy, the same way the signal and IPDU constructors defer their reads. Construction then stays cheap and does not fail on data the caller never touches. This matters most for the cluster type. I map the bus cluster kind with a type switch: CAN, LIN, FlexRay and Ethernet each map to their own constant, and any other kind throws ArgumentOutOfRangeException. Because the mapping sits inside a Lazy, the exception surfaces when ClusterType is first read, not while the tree is being built. A test should pin down that timing as well as each of the four mappings.

Network nodes come from the block group's sub-groups. Only a sub-group that carries an IBusECU reference through FxHelper.GetBusModelReferenceByType counts, and each node is keyed by its group name. I build the map with LINQ's ToDictionary, which needs System.Linq here. I looked at the pattern where controllers are added one by one with Add. It also throws on duplicate sub-group names, so ToDictionary behaves no worse. The ECU lookup runs twice per group, once to filter and once to build the node. That is acceptable for a one-time lazy pass. Each FxNetworkNode receives this.ClusterType, so reading network nodes also forces the cluster type.

For the scalar values, the protocol version is read straight from the bus cluster. Speed is Baudrate ?? 0. The CAN FD baud rate is only created for an IBusCANCluster, so the property reads null for every other kind. The bit counting policy is MSBOneBased for CAN and LSBZeroBased for LIN and FlexRay. For Ethernet it stays unset, and the comment near it says so. Ethernet clusters still need controllers, so the controller switch elsewhere gains an Ethernet case next to FlexRay, CAN and LIN.

Tests should cover the following. A CAN cluster with a null CanFdBaudrate gives 0. Non-CAN clusters give a null CAN FD baud rate. A null Baudrate gives speed 0. Sub-groups without an ECU reference are left out of the network nodes. The bit counting policy matches each bus kind, and Ethernet has none.